The Api code spells out types by their full namespace path, such as System.IO.File, IniParser.FileIniDataParser and System.Drawing.Icon, even where the short name already works elsewhere in the same file. This is inconsistent and makes lines noisy. The wanted outcome is the short names throughout, with no change in behaviour.

In this file the parser field is declared as IniParser.FileIniDataParser. Two places that rewrite the file on disk read it with System.IO.File.ReadAllLines. Yet the file already uses bare IniData, so the IniParser model namespace is probably imported already, and the other namespaces may be too. Sibling files do the same with System.Drawing.Icon, System.Text.Encoding, System.Predicate, Common.Types.DetailedResult and IniParser.Model.IniData. The plan is to drop the qualifiers and rely on using directives.

The one risk is ambiguity. The bare File must resolve to System.IO.File and not to some File type inside Api. Likewise Icon, Bitmap and Predicate must not collide with local types. If a needed using directive is missing from any file, it has to be added. The compiler catches both cases, so a clean build is the real check. Behaviour stays identical, which means no new test. The existing INI read and rewrite paths just need to keep passing.